On the Clock In/Out page, when a clerk picks a location other than the default and then clocks in, the punch is not recorded against the picked location. Punches should land at whichever location the user picked. Otherwise time records end up at the wrong site.

Right now the page sets selectedLocation from the return value of ViewModel.GetSelectedLocationDetails(locationPicker.Text). It then rewrites the picker text with that result's Desc. The old comment says the lookup has to return non-null for any text the picker can hold. That coupling is fragile. I suspect the lookup's answer does not reliably match the item the user chose, so a punch after picking another location goes somewhere else. I still need to confirm in the view model how it resolves text to a location. My plan is to keep calling the lookup so it can set the view model's location, but take the page's selectedLocation directly from locationPicker.SelectedItem as a LocationInfo. That way the page uses the same object the picker lists, and it no longer relies on matching text.

Both branches need the same treatment: the one that resets SelectedIndex to 0 and the normal path. The test logs in as clerk and picks Tacoma, then checks that picking produces no error. It then taps Clock In, answers Yes, and expects "Clocked in successfully." Finally it checks that the clerk's latest TimeClock row has Loc 3. I'm assuming that is Tacoma's id in the test data, which is worth verifying.